Slim the OmniScans interfaces in CallaRo down to the members that other assemblies actually call. This control and its neighbours currently import the whole IOmniScansList interface but only need its list-type enum. After the cleanup, they should still build and behave the same.

This control imports CallaRo.IOmniScansList as a whole type, which brings everything nested in the interface into scope. In this file, though, only enuListType seems to be needed. Other classes are dropping their Implements clauses for VTGroupName, Lists, SortCriteria, Terminate, GetFields and similar members. The catch-all import therefore hides what this file really depends on. I'll replace it with an alias for just enuListType, and do the same in the sibling files that import it. That keeps every existing use of the enum name unchanged and makes the dependency explicit. Fully qualifying each use would also work, but it adds noise everywhere and brings no benefit.

The two field-menu builders declare oFieldList as CallaRo.TypeOmniField(). I'm dropping the qualifier to match how COmniScans.GetFields already declares it. TypeOmniField probably still resolves through an existing import, but I need to check that the short name is not ambiguous. The build is the main test. The fundamental-field menus should still list every field from goFundamentalScans.GetFields, and code that uses enuListType should compile with the same values.